When an older version-1 parameter block is loaded into the separate-circular-figure settings, the in-memory struct keeps the old version number and size in its header. Callers then treat it as version 1 even though it is the current layout. After loading, the header should describe the current version and size.

Today the upgrade branch copies the 60 version-1 bytes from the source buffer over the front of this.parameter with Kernel32.CopyMemory. That keeps circle_brightness at its previous value, which is intended. The header fields also come from the old block, though, so version stays 1 in memory and size is probably the old size too. The comment even records that version stays 1. Any later code that checks version or size, such as a save or a pass to native code, probably sees a version-1 struct laid over the larger current layout.

The fix is to overwrite the header right after the copy, outside the unsafe block: set version to SEPCIRCLE_VERSION and size to Marshal.SizeOf(typeof(SEPCIRCLE_PARAM)). I considered copying only the bytes after the header. That would depend on exactly where the header sits in the struct, and simply setting the two fields afterward is clearer. I also update the comment to match. A test should load a version-1 block and check three things: version equals SEPCIRCLE_VERSION, size equals the marshalled struct size, and circle_brightness keeps its value from before the load.